In the store's free-gem section, the Facebook login and invite buttons only log analytics and set a waiting flag. No login dialog or friend-invite request ever opens. Players therefore cannot connect Facebook or invite friends there to earn gems. Both buttons need to work.

In the Store component, BtnFbLogin logs a "FreeGem" analytics event and sets Bekliyorum to true. BtnFbInvite only logs an event. The real Facebook calls (the login with public_profile and user_friends permissions, the /me and picture requests, and the AppRequest invite) belong in SharedCls as shared static helpers. The store handlers should call those helpers rather than each screen calling the Facebook SDK directly. PackMenu's login button needs the same call. Results come back through the existing event channels: EventAction "Login" and "FbProfilePicture" for login, and FbInviteAction "Davet" for invites. FbEvent and FbInviteEvent already listen for these. Keeping Bekliyorum set before the login call means the Store can tell the results come from its own request.

I also want an _isInitialized flag set at the end of setup, after the popup animation and FbInviteAnim start. Its type and declaration live elsewhere in the class. It probably lets the event handlers skip work if an event arrives before the store is built; how the handlers use it still needs a look. To test: pressing login opens the SDK dialog, a cancelled login leaves nothing changed, and a successful invite raises InviteCount and fires "Davet" once.